Several names in the main form are unclear. The TabControl that holds the frame tabs is called `list`, which says nothing about what it holds. The button that reads the valve offset is `btnReadValveBaseOffset`, although its matching button is `btnWriteValveOffset`. The static definitions class is `TeldeNo`. Renaming these would make the form code and its UI tests easier to read. Behaviour, tab order and layout should stay exactly as they are.

The form's tab control holds Frame 1, Frame 2 or PID, Diagnostics and the history tab, yet it is declared as `list`. The form logic uses it in several places: it inserts `tabPageFrame2` at index 1, removes it in ShowPIDStats(false), removes `tabPageDiagnostics` when not in diagnostic mode, and enables `grpPIDParams` from `SelectedTab`. I am renaming it to `tabFrames` in the field declaration and designer initialisation, and at every use. I am renaming `btnReadValveBaseOffset` to `btnReadValveOffset` so it pairs with `btnWriteValveOffset`. I am switching the static import and the `Frame.Number_1`/`Number_2` references from `TeldeNo` to `BRAMEDEXDefinitions`. The class and any `Click +=` wiring in the designer probably need the same update, and I still need to check that.

The UI tests look controls up by string name through `s.Control<TabControl>("...")` and `Ui.Click(s.Form, "...")`. A rename therefore does not break compilation; it breaks the tests at runtime. Every `"list"` lookup has to become `"tabFrames"`: in Session.RunMachineTest, Node and ClickResults, in the ClickOn helper and the PID-tab and diagnostics tests beside it, and in the PID and DSU frame-2 tests in this file. The valve-offset test also has to click `"btnReadValveOffset"`. Once every name is updated, the existing tests should pass unchanged and pin down that tab selection and button behaviour are intact.